When a client has no CC or BCC e-mail address on record, building the report's e-mail text fails with an error, so that client gets no report. Missing CC or BCC addresses are optional and should simply appear empty in the text. A missing primary e-mail address or client name should still fail as it does now.

The digididata text is built in stages with string.Format. The stage that writes the CC line calls Trim directly on cCLIENTBOID.CEMAILADDRESSCC, and the next stage does the same on CEMAILADDRESSBCC. For a client with no CC or BCC set, those properties are probably null, so the Trim call throws before the message is finished. CC and BCC are optional, so the fix is to treat null as an empty string and then trim. Coalescing with string.Empty keeps the format strings and argument order unchanged, so the output for clients who do have addresses stays the same. I am not adding a broader null guard around CEMAILADDRESS or CCLIENTNAME, because those are required and failing on them is intended. The comment above the block needs rewording to describe this.

Tests should cover a null CC, a null BCC, and both null. In each case the text should contain "EMAIL CC - " or "EMAIL BCC - " with an empty value after it. Padded values should still come out trimmed. A null primary e-mail should still throw.